The interactive command console crashes when a number it expects is malformed. Typing "wait abc", "touch 1 x" or "drag PATH two" makes parsing throw, and the whole driver dies. A mistyped number should behave like any other bad command: print the usage line and keep running. Decimal values such as "wait 0.5" must still be read the same way on any locale.

Today the command switch matches on the word and the argument count, then calls int.Parse or Num. Num wraps float.Parse with CultureInfo.InvariantCulture. Bad text therefore throws a FormatException from inside the case body, and probably nothing above catches it. The fix is to move the parsing into the case guards. I make Num a try-parse that returns bool and hands back the value, and I use int.TryParse for drag's K. A case whose number fails to parse then just doesn't match and falls to the default branch, which already prints the usage text. That reuses the existing "wrong shape" path instead of adding a try/catch with its own message. I pass NumberStyles.Float and InvariantCulture explicitly so "0.5" and signed or exponent forms keep working regardless of locale.

One edge case is touch, where both coordinates must parse before anything is assigned. Another is the tap command's NAME#K path syntax, which has the same problem one level down, since Game's path lookup int.Parses K. There I make an unparsable K yield -1, so ElementAtOrDefault returns null and the lookup fails cleanly. A test should feed "wait x", "touch 1 y" and "drag P z" and check that the usage line is printed with no exception.